The kiosk's handler does not tell anyone when the bill validator's state changes. When the validator starts accepting bills, code that listens only to the handler never hears about it. The handler should raise the validator's state changes so the kiosk can react.

Today the handler subscribes to the validator's BillInserted and BillEscrowed events when it is wired to a validator, but not to ValidatorStateChanged. A listener on kiosk.Handler therefore sees bills but never learns that the device went to Accepting or any other state. I plan to subscribe to the validator's ValidatorStateChanged alongside the other two, in the same place. A matching ValidatorStateChanged event on the handler will re-raise the ValidatorStateEventArgs unchanged. I prefer this to having callers reach into the validator directly, because the handler is already the single point that forwards bill events.

For the test, I'll extend the existing handler test. It opens a Pty on COM28, starts a PyramidApex7000Validator on that port, builds a Kiosk around it, collects states from kiosk.Handler.ValidatorStateChanged, sends "STATE 2\n" and expects ValidatorState.Accepting. The validator should be stopped after the kiosk is disposed so the port is released for later tests.